In the Rhode Island part-year Schedule III entry dialog for other-state credits, only the state-name box and none of the amount boxes or the Save button can be found by name. Tests or automation that look controls up by name can't fill in the income and tax paid or save an entry. Every input and the Save button should be reachable by name so that entering several states can be checked.

Right now the form constructor loops over ctlInputs (txtRiOthStNamePy, txtRiIncomeOthStPy, txtRiTaxDueOthStPy, txtRiTotAGIPy) to place each input next to its label and to set size and tab order. After the loop it sets a Name on txtRiOthStNamePy alone. The other three inputs and cmdSave never get a Name, so a name-based search finds nothing for them. The new part-year Schedule III test opens this dialog from cmdOthAdd and fills it on a timer, finds the name, income and tax inputs by name, fills in two states and clicks cmdSave by name, so it needs those names and cmdSave's to be set.

I'll add a strNames array parallel to strLabels and ctlInputs and set ctlInputs[i].Name inside the loop. That way each name sits beside its control and the array order keeps them matched. The lone assignment for txtRiOthStNamePy then repeats the loop's work, so I replace it with cmdSave.Name = "cmdSave". Each name string matches its field name, so existing lookups for txtRiOthStNamePy keep working. The test should check that both the MA and CT entries show up in dgvRIOSC with their formatted amounts. That proves each save goes through and none replaces the one before.